The code-behind for the examinee screens uses names that hide what values mean, which makes it harder to read and maintain. The documents-folder path is called Appfolder even though it is the user's data folder. A variable called startupPath holds the report's HTML. The save dialog is still called saveFileDialog1, and the parsed record number is just i. The same kind of naming appears in related window code. Please give these locals clear, accurate names so the intent is obvious. Loading examinees, selecting them for deletion and saving reports must behave exactly as they do now.

When the fourth tab (index 3) is selected, the handler builds the path of a "StanfordBinet Data" folder under the user's Personal folder and stores it in a local named Appfolder. It enumerates every file under that folder and keeps only the names. For each name it splits off ".bin", converts the prefix to an int called i, and reads an Examinee from the folder plus that number plus ".bin". The comment notes that names without a numeric prefix, and unreadable files, throw and are swallowed by the empty catch. CheckBox_Checked and CheckBox_Unchecked rebuild the same folder path and add or remove the full file path in ExamineesToDelete. The report-saving handler reads the browser document's inner HTML into startupPath, shows saveFileDialog1 with a Word filter, writes the text, and offers to open the file.

Nothing here is broken. The problem is that the names mislead. Appfolder suggests the install directory, but it points at the user's documents data folder. startupPath contains HTML, not a path. saveFileDialog1 is a designer-style default. i says nothing about being a record ID. I plan to rename these to dataFolder, reportHtml, saveFileDialog and recordId. In the loading loop I will also pass the deserialized Examinee straight to Examinees.Add rather than keeping a one-use local. I will drop the explicit i.ToString(), because concatenating an int with strings calls ToString on it anyway, so the resulting path string is the same.

The folder path expression appears three times, so a shared helper or field is the obvious alternative. I am not doing that here. It would add a new member and change where the value is computed, and I want this to be a pure rename that is easy to review. Consolidating the path can be a separate step.

The edge case I care most about is the pair of checkbox handlers. The comment says Unchecked must build exactly the same string as Checked so that Remove finds the entry, so both handlers have to be renamed together and keep the same concatenation: dataFolder, the tag text, then ".bin". In the loading loop, the split, the Convert.ToInt32 call and the catch placement must stay as they are. That way non-numeric names still throw inside the try and are still skipped. The dynamic access to MyBrowser.Document is resolved at run time, so I must not touch the member names InnerHtml and documentElement. Only the C# local that receives the value changes.

The same cleanup continues in the companion window code. There, the RichTextBox loop variable box3 gets a descriptive name. An unused Paragraph that is built and never attached goes away. The recursive EnumVisual method becomes DisableTextBoxes, with a pattern-matched textBox instead of a cast, and its call site and recursive call are updated to match. I still need to search the project for any other callers of EnumVisual before renaming it.

A test should confirm that behaviour has not moved. Given a data folder with files such as "12.bin" and a non-numeric name, the examinee list should load the numeric record and skip the other without error. Checking and then unchecking a box should leave ExamineesToDelete empty, which proves both handlers still build the same string. Saving a report should write the browser's inner HTML unchanged to the chosen file.